The page-level chart component and its base class have meaningless names, z6lZ and z7lZ. Every cast and type check across the viewer, designer, page loader and HWPML writer is hard to read and maintain as a result. They should carry descriptive names, with no change in behaviour.

In HwpmlPageWriter, when a component's dynamic type is 3, the code casts it to z6lZ and calls paintBackground and paintContents on it. It does this in two places, once with float offsets and once with int offsets. Nothing in the name says this is the page chart. The class sets type 34, wraps the chart core, and derives from z7lZ, which holds the shared edit-mode flag and the style. I am renaming z6lZ to OZPageChart, z7lZ to OZPageChartBase, and the core interface zOlZ to IChartCore.

This is a pure rename, so the fix is to update every reference rather than add aliases or wrappers. OZPage construction for case 34, the style setters, the design event handler's edit-mode toggles and casts, the title commands in the shape code, and these two paint sites all need the same update. Other references probably remain in files I have not touched yet, and I need to check them. The test is simple: the project compiles, and charts still load, paint and export to HWPML as before.